When a manual profile override with a timer runs out, the display jumps straight back to the automatic profile. The override should fade out gradually over its last minute so the colour change is not abrupt. Right now the engine is never told how much override time remains.

The startup code wires the engine's ProfileCalculated event to a console log. Nothing feeds the engine the remaining time of the override timer. The engine now exposes BioTimeRemainingSeconds, and the updated test shows that at 30 seconds the matrix entry M22 is halfway between the manual value and identity. So the engine evidently blends over a 60-second window, but only if a host supplies that number. Settings hold OverrideUntil as a nullable DateTimeOffset. My plan is to compute the remaining seconds from it against UtcNow, clamp at zero, and use zero when no timer is set.

I hook this into ProfileCalculated instead of running a separate timer. That reuses the existing recalculation cadence. The catch is that the value only applies from the next calculation, and I note that in a comment. A timer that has already expired gives zero, which must not cause any fading. I should check how the engine treats zero compared with the full window. The test pins the halfway blend at 30 seconds, and it also confirms that automation comes back after the timer expires.